The indexing throttle describes its second input as the number of items in the batch. The "more than 40" gate and the sleep formula are explained as if they were about batch size. What the throttle is meant to respond to is how long the indexing work has been running, measured in milliseconds. The pause is meant to scale with the average time spent per processed item. Please make the public sleeper and its helper clearly about elapsed milliseconds, with matching names and comments. Throttling behaviour must not change, and anyone tuning the thresholds needs to know which units they are working in.

Right now `SlowIndexingSleeper(processed, totalItems)` sleeps only on every fourth item (processed % 4 == 3) and only when its second argument is above 40. If the user was active more recently than `ShortIdle`, it calls `CalculateSleep` with ratio 3. Below `MediumIdle` it uses ratio 1.5. It returns the milliseconds slept. `CalculateSleep` computes second-argument / processed × 4 × ratio and clamps the result to 20–500 ms. Read as "total items divided by processed", that formula makes little sense. Read as "elapsed milliseconds divided by processed", it is the average cost per item scaled up, so slower work earns longer pauses. The problem is the naming and documentation, not the arithmetic.

I keep the arithmetic exactly as it is and change only the parameter names and comments in both methods: `totalItems` becomes `elapsedMs`. The gate comment becomes "more than 40 ms of elapsed work", and the worked example is restated in milliseconds. The numbers still hold: 1000 with 99 processed and ratio 3 gives 121, and with 399 processed gives 30. I don't add a separate overload or a new time-based path. That would leave two readings of the same value side by side and invite callers to pick the wrong one. The parameter is positional, so renaming it does not break callers unless one of them uses named arguments. I still need to check every caller, probably `ThrottleIndexing`, to confirm it passes elapsed milliseconds and not an item count. If it passes an item count, that caller has to change too, or the rename would only hide the mismatch. The comment that processed is never 0 when called from `ThrottleIndexing` still needs to stay true.

A test should pin down the boundary: processed = 3 with elapsedMs = 40 must not sleep and must return 0, while 41 can sleep. It should also pin the 20 and 500 clamp. Sleeping depends on real idle time, so those checks probably need idle time controlled or should target the calculation directly.